Tapping a tower construct button on the selection menu should build or interact with that option. Today the tap falls through as if it landed on empty ground, so the selection menu closes. The Upgrade and Sell buttons on the tower popup probably have the same problem. These buttons need to take the tap themselves and keep the menu open, so the player can actually pick an option.

In the construct menu, each button comes from Sprite("Construct" + name, null) with a tk2dUIItem and the digits attached. The TowerUI Upgrade and Sell buttons come from Button(...) directly. My guess is that the tap handling decides what was hit with a physics raycast and looks for a "UI" tag. These objects have no collider of a known size and no such tag, so a tap on them counts as a tap on the map, and the SelectedGround popup goes away. I still need to confirm this in the input code.

My fix is to wrap each of these objects with the existing Box helper, 80×80 for construct buttons and 80×40 for Upgrade and Sell, and then tag them "UI". I can tag the construct button right where it is created. TowerUI only gives me the Button calls inline, so I will look up its "Upgrade" and "Sell" children by name afterward and tag them. Another option is to special-case these objects in the input handler, but that is more fragile. The test should tap at the Windmill construct button's world position and check that /SelectedGround(Clone) still exists. After that, a click on Canna should still build and charge coins as before.